Coloring a cityscape patch with its faction color gives every mesh renderer its own private copy of each material. With many renderers this piles up duplicate material instances, wastes memory and likely breaks batching. Renderers that share a base material should also share one faction-colored material.

Right now the loop reads `meshRenderer.materials` for every renderer, and reads it again on each index inside the inner loop. In Unity that property hands back per-renderer copies, so every renderer gets its own instance of every material, even when they all just get the same faction color. I'll read `sharedMaterials` once per renderer. When a material has `factionColorShaderPropertyId`, I look it up in `fromToMaterial`. On a miss I create a single colored copy and cache it, then put that copy into the array and assign the whole array back. The write-back is needed because the array is a copy, so editing it in place does nothing.

Materials without the property stay shared and untouched. The cache has to be keyed per color, or at least reset when the color changes. Otherwise a second color would reuse the old tinted copy. I also need to make sure the created materials get destroyed when the patch goes away. Where `fromToMaterial` is declared and cleared still needs a look. A test should check that two renderers sharing a base material end up with the same colored instance, and that the original asset keeps its color.